On devices set to a locale that uses a comma as the decimal separator, such as many European ones, the tutorial dialog lands in the wrong place or parsing fails. The "dialogPosition" coordinates from data definitions should parse the same way whatever the device's regional settings are.

In TutorialPopup, the "dialogPosition" attribute is split on commas. Each part goes through float.Parse with no culture argument, so the parse follows the device's current culture. Under a culture whose decimal separator is a comma, a value like "12.5" is either misread or throws a FormatException. The comma-split format means the data is probably authored with dots, so I want invariant parsing rather than the current culture. I'll pass CultureInfo.InvariantCulture to both calls and add the System.Globalization import. I could instead set the thread culture globally at startup, but that would also change how text is shown to users. Explicit parsing keeps each call site honest.

The same unqualified float.Parse pattern appears in BasicPopup, DialogPopup, MessagePopup, MapPanel and UpgradePopup, so I'll fix those the same way. Other call sites still need a look. A test should run under a comma-decimal culture such as de-DE and check that "12.5,-3.25" gives a localPosition of (12.5, -3.25, 0). Integer-only values should keep working as before.